Several file-format helpers lose or reject data on ordinary input. An Intel HEX image that gets a data region below an existing one ends up with a size that no longer reaches the earlier, higher data. A cyacd file built in memory with AddRecord reports no start address or size, so its data cannot be read back or saved. A C-style hex string that uses tabs between bytes fails to parse. All three should behave as users expect, and tests should cover these cases.

In the Intel HEX reader, the size is computed as the current record's end minus the start address and only ever grows. When a record lies below the current start, the start moves down, but the size is never recomputed against the earlier high data, so that data drops out of the buffer. I'll track an end address beside the start and set the size to end minus start on every data record. In the cyacd class, AddRecord only appends to the list. Start, end and size are updated only when a file is read, and the comment in the data getter already warns that CopyTo can throw for an added record. I'll have AddRecord apply the same row-address formula and the same min/max updates, and take the row size from the first record if none is set yet. That way a file built from scratch and one loaded from disk agree. CHexString.tobyte splits on commas, spaces and line breaks, so I'll add tab as a separator.

For tests: AddData at 0x100 and then at 0 should give start 0, size 0x110, and both regions in the right places. A cyacd file built from rows 5 and 6 should have fileDataStart equal to 5 × 128 and fileData equal to the concatenated record data. "0x01,\t0x2B" should parse to two bytes.